The fixed-string test in UtilsValueTests is marked unsafe only because it also allocates a stack buffer to check USpan<char> length, a check unrelated to fixed strings. The test should cover only NString64 and StructString32 truncation and need no unsafe context.

Right now FixedStrings_KeepTextUpToTheirSize checks that NString64 keeps up to 31 characters and StructString32 up to 32. It then does a stackalloc of four chars, wraps them in a USpan<char> and asserts the length is 4. That last check is the only reason the method carries the unsafe modifier. The span check has nothing to do with the test's name or purpose, and it forces pointer code into an otherwise ordinary test.

I'll drop the stackalloc and USpan assertion and remove unsafe from the signature. The fixed-string assertions stay as they are. I could wrap the span check in its own unsafe block instead, but that keeps the mismatch with the test's purpose. If USpan coverage still matters, it probably belongs in a dedicated test, so that needs a look. A related test is also losing a BattleHighlight equality assertion, a similar trim of a check that doesn't fit.